When the player leaves the Respite (for example, going back to the main menu), its music should fade out smoothly rather than cutting off abruptly or lingering. The music should be audibly lower shortly after leaving and then stop completely.

Arriving at the Respite starts music through the SoundBox's SoundMusic channel. What nothing checks yet is what happens to that track when the player opens another scene, such as MainMenu, from the Respite. I want the transition to ramp the volume down over a short period and then stop playback. That way the music neither keeps playing into the next screen nor ends with a hard cut.

The test should pin down the whole sequence. First, after Respite.Arrive the music is playing. Then, after Respite.Open("MainMenu"), I run the host for 0.1 seconds and expect the volume to be below 1. After a further 0.2 seconds I expect isPlaying to be false. So the fade has to finish within about 0.3 seconds. I still need to check how the fade is driven and that Open triggers it.